The helpers on IdentifierFormatter and the members of ActionResult have one- or two-letter names like a, c and ag. Callers can't tell which formatter gives the model/XML form and which gives the SQL-qualified form, or what a given type constant means. I want descriptive names across the designer and object code, with no change in behaviour, so the code can be read and maintained safely.

In this file, when a parameter reference such as ":name" is bound in a statement, an OUT parameter becomes IdentifierFormatter.a(name) with "_TMP" appended. Any other parameter becomes IdentifierFormatter.c(procedureName) + "." + IdentifierFormatter.c(name). The result-column builder marks each column's type as ActionResult.ag. Elsewhere, a feeds the XML header elements such as PROCNAME and FUNCSCHEMA, and c normalizes SPName and SchemaText on set. So a probably produces the model identifier and c the SQL name. I am renaming them FormatModelIdentifier and FormatSqlName, and renaming ag to Unknown, which a scalar UDF result also uses through ActionResult.Copy.

This is a pure rename, so I keep each call site's argument and concatenation exactly as they are. I don't merge or change the regex replacement logic. The harder part is consistency. Every caller of a, c, k, e, ag, o and b in the other designer files has to move over in the same step, or the build breaks. I'd also check that no reflection or serialized string still depends on the old member names. Tests should pin the bound text for OUT versus IN parameters and the XML header output. Both must come out identical before and after the rename.